The math battle game's data collector still checks for the old "in main scene" state. The scene-status values and namespaces it relies on are being reorganised: there is now a single state meaning the player is settled in the world, set once the main scene has loaded. A math battle start that arrives while the player is in the world has to move them into the MathBattleGame scene. The file also has to compile against the new layout.

In MathBattleGameCollectData there are two places that decide whether to leave the world for the math battle. Each compares Config.Instance.SceneStatus with SceneStatus.IS_IN_MAIN_SCENE. On a match it sets IS_LEAVING_MAIN_SCENE and loads "MathBattleGame" in Single mode. Elsewhere the enum now settles on IN_MAIN_SCENE. The socket handler's invite check tests against it, and RoomManager.GoBackToMainGame waits on it after loading MainGame and UIGlobal. So these two comparisons must move to the same value, or the battle scene would never load from the world.

I keep each branch as it is and only rename the state compared. IS_LEAVING_MAIN_SCENE is still used elsewhere, so the transition is unchanged. I'm not adding an IS_LOADING_MAIN_SCENE case here. A battle that arrives mid-load still falls through as before. Whether it should wait, the way the invite handler does, is a separate question. It still needs a look at what happens to the player list in that case.

The using block also needs cleanup. The old chat namespace `_1.Scripts.Chat` is going away as chat moves into `Chat`, and `Core.Face` and `Brirovel.Common.ObjPool` are probably unused here, so I drop all three. The namespaces still imported could make `UserInfo` ambiguous, so I pin it to Brirovel.Common.DTO.UserInfo with an alias. To test: with SceneStatus at IN_MAIN_SCENE, a battle start through either path should switch the status to IS_LEAVING_MAIN_SCENE and load MathBattleGame exactly once. With any other status, the scene should not load.